The feedback-storage test that rates an article and clicks Send repeats the form setup by hand: culture, article fields, showing the form. The same setup already exists in the form's test class. Remove the duplication, so a change to the test article only has to be made in one place.

Today SendStoresTheRatedArticleInTbFeedback sets the UI culture to de-DE itself. It then fills an ArticleInfo with keyword, link, search engine ID, title, LCID 1031 and rank, builds frmShowWebPage, and calls Show before using the ClickRank and ClickSend helpers from frmShowWebPageTests. That class already has an Open(strCulture, strKeyword) helper that starts by setting CurrentUICulture and filling an ArticleInfo, but the helper is private, so this test copies its work. I expect it ends with the same article fields and a shown form, though I should confirm it calls Show and uses the same values here. If it doesn't, the ClickRank and ClickSend calls and the database check may act differently.

I'll make Open internal rather than add a second helper or a base class. The click helpers are already shared this way, so that stays consistent. The test then calls Open with "de-DE" and its unique keyword. The System.Globalization and System.Threading usings can go. The test should still pin down two things: the German thanks text comes back from ClickSend, and the row lands in tbFeedback under that keyword.